Every object sent to the front plug-in is written to the send cache before the post goes out and is taken out again only when delivery succeeds. Objects that go through on the first try still pass through the cache. While a post is in flight, which can last up to the 30-second timeout, the object already sits there, so CheckQueue can probably pick it up and send it a second time. Only objects that actually fail to reach the plug-in should be kept in the cache for CheckQueue to resend.

Today the fire-and-forget overload of SentToFrontPlugin creates an id, serializes the object, adds an ObjectToSend with the terminal URL and JSON to Spin.ObjectsToSendCache, and then starts the async overload. That overload posts the JSON and removes the id from the cache on a success status. On a failed status or an exception it only logs "Not delivered". So the cache always holds in-flight items, not only failed ones. Whatever drains it, presumably CheckQueue, can probably race with the original send and deliver the same payload twice.

I want the cache to hold only what failed. The fire-and-forget overload should just serialize and call the async method with a new Guid. In the async method, a success status removes the id, logs "Delivered" and returns. A failed status logs the code and reason, and an exception logs its message. Both failure paths then fall through to a single cache add at the end. I keep the Remove on success because CheckQueue probably calls this same public overload with an id that is already cached, and a successful resend has to clear it. The cost is that an object in flight when the process stops is no longer cached. I accept that.

One thing I still need to check: when a resend from CheckQueue fails, the method adds under an id that is already in the cache. How the cache's Add handles an existing key (overwrite, duplicate or throw) needs a look. A test should pin that a successful post leaves no entry for the id. It should also pin that a non-success status and a thrown exception each leave exactly one entry, with the terminal URL and the original JSON.